The core settings code gives no shared way to find several locations and values that other parts of the product now need. These include the registry root that product keys live under, the Wg host executable and the bundled osquery binary, and the name of the older XML settings file. A service running as another account also has to reach a given user's local app data folder by that user's SID. The desktop program has to learn which local TCP port the service listens on. Today each caller would have to rebuild these by hand and risk disagreeing with the others.

The static settings class already centralises product paths and registry locations. It has `ProductRegistryPath`, built from `SOFTWARE\` plus `ProductName`, and `GetStaticWorkspace`. So the new lookups belong here, built from the same pieces, such as `ExeDir`, `ProductName`, `WgHostSuffixWithExtension`, `GetAbsolutePath` and `AppKeyName`, rather than each caller hardcoding strings. For the update-on-boot check I will only forward to `VersionHelper.ShouldAgentUpdateOnBoot`. That gives callers one entry point without moving the version logic. The legacy settings file name is `ProductName` lowercased plus `_settings.xml`, so it matches whatever naming the older code used; I still need to confirm that casing.

The per-user app data lookup is the subtle part. With no SID it returns the current user's folder through `GetAppDataDirectory`. With a SID it reads `ProfileImagePath` from the ProfileList key. SIDs taken from registry hive names arrive with a leading backslash, so I only add a separator when one is missing, which avoids a double backslash. The profile path can hold environment variables, so I expand them before appending `AppData\Local` and the product name. An unknown SID, an empty value or a registry exception all give null, with the exception logged at debug level, because a missing profile is expected and not an error.

For the service port, storing writes it under `AppKeyName` and returns false after logging on failure, so the service can carry on. Reading casts the registry value straight to int. That assumes a value was stored, so I need to check how callers handle a missing one. The service has to store the port once it binds, and the desktop program has to read it; both are wired up elsewhere.

Tests should cover the SID lookup with and without a leading backslash, an unknown SID returning null, environment-variable expansion in the profile path, the lowercase XML file name, and a stored port reading back unchanged.